In the QST creation wizard, the partner's postal code is stored only as free text. The PLZ order number is not kept, so the partner address cannot be tied to a specific postal-code entry. It should be captured in the wizard and saved with the QST record.

The partner page viewmodel, UCMitarbeiterQSTPartnerAngabenViewModel, is gaining a PartnerOrdnungsNrPlz property and a ListPlz collection. The plz order number then lives in the wizard and is loaded back from AMAMQSTPartnerOrdnungsNrPlz when an existing record opens. In WIMitarbeiterQSTErstellenViewModel, the block that copies partner fields onto the QST object `q` carries over PartnerPlz and PartnerOrt but nothing for the order number. Without that, the value a user picks is dropped on save, and the next load comes back empty.

The fix is one assignment beside the PLZ mapping: q.AMAMQSTPartnerOrdnungsNrPlz = p.PartnerOrdnungsNrPlz. The property is int?. I assign it directly with no `?? 0` fallback, so "no selection" stays distinct from a real number. That only holds if the model field is also nullable, which I should confirm.

A test should:
- set the property on the page,
- run the mapping,
- check that the record carries the value,
- check that a null value survives as null.